The test suites for the invoice and credit-note transaction window need one shared way to simulate a user pressing a key. Today one test file has its own private helper that only presses keys on the form. Another test invokes the key-down handler on a bank combo box inline. We want a single session-level way to press a key, with an optional character, either on the form or on a given control. It should also let the idle loop run afterwards. This matters because new tests need key-driven choices in combo boxes, such as the term of payment, currency and bank.

In this test file, a private static Press(AppSession, Keys, char?) uses reflection to call Control.OnKeyDown on app.Form. If a character is given, it then calls OnKeyPress, all inside app.Run, and finishes with app.Idle(). This is the only reason the file imports System.Reflection. Another test builds the same reflection call inline against p.Bank1ComboBox, without the idle. Neither version can be reused: the helper is private and tied to the form, and the inline call repeats the reflection with no idle afterwards.

My plan is to move the helper onto AppSession as a public instance method Press(Keys key, char? character = null, Control target = null). It will invoke on target ?? Form, so existing form-level calls behave exactly as before. The target parameter covers the combo-box case, which a copy of the helper or more inline reflection would not. Making the target an optional last parameter keeps form-level calls short. The reflection namespace is written out in full inside AppSession, so here I can drop the System.Reflection using. The two call sites in this file become app.Press(Keys.Add, '+') and app.Press(Keys.F12). The bank test switches to s.Press(Keys.Up, null, p.Bank1ComboBox), which now also idles after the key. I should check that this does not change its assertions.

With a shared helper, a new test can pin down that a keyboard choice acts like a mouse pick. Up in the term box should drop K1003's instalment page and set the due date. A typed 'c' in the currency box should choose CHF at rate 1.000000. Up and then 'r' in the bank box should first clear and then fill the bank name.